When this viewer control is disposed, it detaches from application-wide preference events and the tool manager on every path, including finalizer-driven disposal. It should touch those global objects only on an explicit Dispose call, so that finalization cannot reach into shared state.

Right now Dispose(bool disposing) runs three teardown calls before it checks disposing. It unhooks ChangeImageContextMenu from App.Instance.Preferences.Tool.ContextMenusChanged. It unhooks OnToolPreferencesLoaded from ToolPreferencesLoadedEvent. It calls App.Instance.MainForm.ToolManager.UnregisterIHPParentControlForEvents(this). That means they also run when disposing is false, which is the finalizer path. The usual Dispose pattern says that path must not touch other managed objects, because they may already be finalized or torn down. That is likely during shutdown, when App.Instance or MainForm may be half gone. A finalizer that dereferences them risks an exception on the finalizer thread.

The fix is to move all three calls inside the existing if (disposing) block, next to components.Dispose() and the DisplaySetDocument handling. Wrapping them in null checks or a try/catch would only hide the pattern violation.

On the finalizer path nothing is unregistered. That is acceptable, because the event subscriptions keep the control reachable, so the finalizer probably cannot run while they are still attached. A test should check that an explicit Dispose still detaches both handlers and unregisters from the ToolManager.